When every audio source is in use, the SoundManager's play calls crash with a null reference instead of quietly declining to play. Callers such as PlayFx, PlayLoop, PlayMusic and the clip-based Play and PlayLoop should return null and do nothing when no source is free. Looping sounds that fade in also start at full volume and jump, rather than rising from silence. A loop that lands on a pooled source last used for music is not treated as an effect, so stopping all effects leaves it playing. Loops and one-shots should always count as effects.

GetSource already warns "Max audio sources reached" and returns null once the pool is exhausted. PlayFxPitched, PlayFx, PlayMusic, both PlayLoop overloads and Play(AudioClip) all assign to the result straight away (source.name = ...), so any of them throws a NullReferenceException at the limit. PlayLoopWithFadeIn passes the result of PlayLoop to StartCoroutine(FadeIn(...)), so it would hand a null source to the coroutine too.

The fix I want is a null check right after each GetSource call. The method returns early: with nothing for PlayFxPitched and with null for the others. Callers that get a source back then have to handle null, which fits the way GetSource already signals the limit. I'd rather not throw or grow the pool, because the cap is deliberate. In PlayLoopWithFadeIn I start the loop at volume 0 instead of finalVolume and start the fade only if a source came back. As things stand the loop plays at the target volume from the first frame, so the fade has nothing to rise from. FadeIn presumably ramps from the source's current volume, which I should confirm.

Sources are pooled and reused, and the tag on a reused source is presumably whatever its last user left there. PlayMusic probably marks sources differently from effects. A loop that reuses a stopped music source therefore escapes StopAllFx. Both PlayLoop overloads and Play(AudioClip) should set source.tag = FX_TAG after starting playback, so the tag matches what the sound is now, not what the source did before. I need to check that the other callers of GetSource also set their tag every time, and that code calling these methods tolerates a null return.

The tests should pin two things down. First, with the pool full, PlayFx, PlayLoop and PlayMusic return null without throwing. Second, a loop that fades in on a source that earlier played music should start near silence and reach roughly half volume midway. It should end exactly at the final volume, and StopAllFx should stop it. To get that source back deterministically, the test stops the music and fills the pool with clicks, then waits for them to finish.